Calling DownCast on a StepGeom_Axis2Placement2d (and similar wrapped classes) with an object of another type gives back a wrapper around a null native handle, not null. Callers can't use a simple null check to test a cast. DownCast should return null on a type mismatch.

Right now StepGeom_Axis2Placement2d.DownCast passes whatever pointer StepGeom_Axis2Placement2d_DownCast returns straight into a new owning wrapper. A failed cast still produces a live C# object whose native pointer is zero. The doc comment even says so, so callers have to poke at the handle. The fix is to store the returned IntPtr first and build the wrapper only when it isn't IntPtr.Zero, giving null otherwise. The pending-exception check stays where it is, after the call, and the comment changes to say DownCast returns null.

I could add a helper property to test the handle instead, but a plain null check is what C# callers expect. The same pattern is needed in many generated classes: AIS_Selection, Law_Linear, Geom_Curve, Geom_Plane, GeomFill_Fixed and others. The GeomFill_Fixed file uses global::System.IntPtr. Any existing callers that check the handle probably need a look. A test should pin down two things: DownCast of an unrelated Standard_Transient returns null, and a matching object still gives a usable wrapper.